Two test setups in NovyZaznam save the competitions, countries and leagues they build, and each one repeats the same three table-adapter Update calls in the same order. Future setups will probably copy this block again, and any copy can get the order wrong. A league row depends on its country row, which depends on its game row, so saving out of order can fail. I want this save to live in one place that always writes parents before children. The setups should call that one place, and their behaviour should not change.

Right now, two setup lambdas build rows in tabHra, tabHraStát and tabHraStátLiga through the typed add methods. Each country row is added inside its league's add call, for example AddtabHraStátLigaRow(AddtabHraStátRow(fotbal, ...), ...). Both lambdas then create a fresh tabHraTableAdapter, tabHraStátTableAdapter and tabHraStátLigaTableAdapter and call Update on each, in that order. The first lambda also updates tabTip just before this, and that stays where it is. The code works. The only problem is the duplication: the ordering rule is implied by the order of the lines and is written down nowhere.

I'll add a small private method on the class that takes a DataSetEvidenceTiketu and runs the three Updates in parent-first order, with a doc comment stating the order. Both lambdas will call it in place of their three lines. I considered a generic helper that takes a list of adapters and tables, but the adapters have no shared typed Update signature that makes that neat, and there are only three tables. A plain method with the order fixed in it is clearer. I'm also leaving tabTip out of the helper. Only one setup saves tips, and it is a different concern from the game, country and league hierarchy. The new method goes next to Vyplnit, with the other private helpers.

Behaviour must not change. The same adapters are created, Update is called on the same tables in the same order, and the tabTip update still happens before the three hierarchy updates in the first setup. Neither lambda touches data between the last row add and the save, so moving the calls into a method changes nothing about which rows are saved. Each call still creates new adapter instances, as it does now, so connection handling stays as it was.

Nothing else has to change unless other files repeat the same block. That is worth a quick search, but it can be left for later. For tests, the existing tests that use these setups should still pass unchanged: the seeded games, countries and leagues must appear in the form's lists and filters exactly as before. If I add anything, it would check that a league row saved through the helper keeps a valid link to its country and game after a reload.